Drawing code throughout the game spells out built-in values by hand, for example an opaque white colour built from four 255s. This is noisy and hides intent. The code should use the framework's named equivalents so it reads clearly, and rendering must look exactly the same.

In the message-box drawing for dialogue phases other than MoveNpc, MovePlayer and MoveCamera, the background texture is drawn with new Color(255, 255, 255, 255). That is opaque white, the same value as Color.White, which the face portrait right below it already uses. Both draws should use the same name. Using Color.White leaves the tint unchanged and makes it obvious that no transparency or tint is meant.

The same cleanup runs through the other drawing code. Plain new Vector2(0, 0) becomes Vector2.Zero, new SpriteEffects() becomes SpriteEffects.None, and an empty rectangle becomes Rectangle.Empty. Only exact equivalents are swapped. A colour built from a runtime value, such as the glow alpha, stays as it is, because it is not a fixed value. No behaviour should change, so there is nothing new to test. A visual check that the dialogue box still draws fully opaque and untinted is enough.